The login-screen steps (enter server code 1000, wait for "链接服务器成功", type the username and password, log in, reach selectGame) are copied across several test files, and the copies have drifted. They differ in whether there is a short wait first and whether defaults apply. Any test should be able to connect or log in through one shared, consistent path.

Today LoginTests has its own Connect and LogIn helpers. The register/password tests have another pair whose Connect first runs the session for 0.1 seconds. At least two other tests inline the full sequence, and one of them also types "xiaoYanMa 1000" before calling XiaoYanMa. Because of that drift, a fix to the login flow has to be repeated in each copy, and the copies can already behave slightly differently. The clean home for one shared version is Session itself, because every copy only uses Session's Run, Type, RunUntil, Shows and Screen.

I'm keeping the 0.1f Run in Connect so screens that have just loaded get a moment to come up. Running that briefly before a call should do no harm on a login screen that is already up. LogIn defaults to 13800000001/123456 because that is the common case, and it still takes the user and password for the register and changed-password tests. Every caller then switches to s.Connect() and s.LogIn(...), and the old static helpers go away. Both helpers keep the same asserts, so the existing tests check that a real connect and login still happen.